UI_Menu has no named way to refer to the four stat shop items, which other code picks out by the last two digits of their shop Index (101 attack through 104 medal). It also lacks a shared way to fetch the tweeners a prefab sets up on an object. Callers need both to stop hard-coding digits and repeating GetComponent calls.

Today UI_Menu offers static helpers that configure a tweener's duration, reset it and play it forward, plus position setters such as SetPosX. It has no helper that just returns a tweener the prefab already carries. Stat shop items are probably identified by bare numbers wherever they are checked. I'll add a byte enum whose values start at 1 (ATTACK, DEFENSE, GOLD, MEDAL), so that each value equals the trailing digits of the Index as UI_ShopContent numbers them. I'll document that mapping on the enum so no one reads it as zero-based.

For tweeners I'll keep it thin: a generic GetTweener<T> and a GetTweeners<T>, both constrained to UITweener, wrapping GetComponent and GetComponents. I won't add any tween creation, because the prefab is expected to set them up. GetTweener returns null when the component is missing, and GetTweeners returns them in component order, which matters for objects that stack several tweens of one type. Call sites in other files still need a look so they use these helpers.